The event-raising helpers in the interop layer all copy their backing delegate into a local called `temp`. Examples are raise_OnSessionDismissed, raise_OnReclassify, raise_MarkerAdded, raise_MarkerRemoved, raise_FindStateUpdated, raise_FindStateCleared, raise_IsAstEnabledChanged, raise_QuickActionSuggested and raise_TestStartingEnding. The name says nothing about what the variable holds, and it makes the file harder to read alongside the rest of the codebase, which is being moved to descriptive local names. I want these locals renamed so each raise method reads plainly as "take a snapshot of the handler, check it, invoke it". Behaviour must stay exactly the same.

Each raise_ method in this file follows the same pattern. It reads the private event field (mOnSessionDismissed, mMarkerAdded, mIsAstEnabledChanged and so on) into a local, checks that local for null, and invokes it with the sender and event args passed in as value0 and value1. The local copy is there for a reason. If a subscriber detaches between the null check and the call, reading the field a second time could yield null. Snapshotting the field first avoids that. The only problem is the name `temp`, which hides that purpose.

The same naming cleanup is happening across related files. `flag` becomes importFailed, `num`/`num2` become createdTime/elapsedTicks, and `tcs1`/`tcs2` become canceledSource/nullSource. So the goal here is consistency and readability, not a fix. I will rename `temp` to `handler` in all nine raise methods. `handler` is the conventional name for a snapshotted delegate and says exactly what the value is.

I did consider replacing the whole body with the null-conditional form, `mX?.Invoke(value0, value1)`. That is shorter and gives the same single-read semantics. I am leaving it alone for two reasons. It changes the shape of the code rather than just its names, and I do not know what language version this project targets. It probably supports `?.`, since other files use `default` without a type. Still, a rename is the smallest change that meets the goal and cannot alter behaviour, and keeping the explicit pattern leaves a plain diff that is easy to review. Inlining the field read is also ruled out, because it would bring back the double read.

The delegate types stay exactly as they are. Most are EventHandler<T> with their specific args type: EventArgs, ReclassifyEventArgs, MarkerAddedEventArgs, MarkerRemovedEventArgs, FindStateUpdatedEventArgs, FindStateClearedEventArgs, QuickActionEventArgs and TestEventArgs. raise_IsAstEnabledChanged is the exception and uses the non-generic EventHandler. I need to keep that distinction when editing, and not normalise it by accident. The methods stay protected, keep their signatures, and keep their value0/value1 parameter names. Those parameter names are unclear as well, but renaming them is a separate decision, and derived classes might depend on them in some way I should check first. The "Client hookup helpers" regions next to these methods are not touched.

There are no real edge cases, because the rename does not change the generated code. The one thing to check is that no method already has a local or parameter named `handler` that the new name would shadow or collide with. In each method the only other names are value0 and value1, so there is no clash. I should also search the whole file for any remaining `temp` locals in raise methods outside the hunks I am editing, so the pattern ends up uniform.

A test should pin down that behaviour is unchanged. Raising each event with a subscriber attached should call the subscriber once, with the same sender and args objects that were passed in. Raising with no subscribers should do nothing and throw nothing. It is worth one test where a handler unsubscribes itself during the call, to confirm the snapshot semantics still hold. Existing tests that exercise these events, if there are any, should pass without modification.